When two daily-task rewards are claimed in one visit to the task panel, the second reward popup shows no reward names. The first popup labels its rewards, for example 【金币】, but the label is gone from the second one. Every reward popup should name its rewards, however many claims are made before the panel is reopened.

In TaskManger, the four GetTS.type labels (金币, 强化芯片, 钻石, 扫荡券) are set at the end of the method that runs when the panel opens, right after the five GetTS.num counters are zeroed. TSshow only activates the TS popup. The reward popup clears those labels when it closes, so the first claim shows names and any later claim in the same visit shows blanks. I plan to move the label assignments into TSshow so they are set again before every popup. The counters stay cleared on open. I won't stop the popup from clearing the labels, because that clearing may matter to other callers, which still need a look.

The test needs a second claimable task in the same visit. Setting SaveLoad.GMSL to 1 stands for a grenade being bought, which meets the fourth task. After the first claim, the test dismisses the Sure dialogs, then claims RWK(Clone)#4. It checks that the popup name reads 【金币】 X500 and that gold goes from 6000 to 6500.